Some local variable names in the encoder and audio setup code say the wrong thing, and that makes the logic harder to follow. In the video encoding setter, the list of codecs offered by the camera sits in a singular name. In the audio-enabled getter and setter, a compatible audio encoder is held in a variable called "profile", even though profiles are a separate ONVIF concept in the same class. I want these renamed so each name matches what it holds. Behaviour must not change at all, and the public API stays exactly as it is.

In the Encoding setter, CurrentEncoderConfigurationOptions.ToEncoding() returns a collection of codecs. The code calls Any and First on it to check whether the requested name is offered and then to pick it. Yet the local holding it is named encoding, and the line right after assigns CurrentEncoderConfiguration.Encoding, so the singular name reads like the value being set rather than the set of choices. Renaming it to encodings makes the check read naturally as "is value among the offered encodings". Any and First then work exactly as before.

The audio property has a worse mismatch. In the getter, ProfileDetails.CompatibleAudioEncoders.FirstOrDefault picks the encoder whose token equals AudioConfToken, and the result is stored in profile. That name is confusing right next to ProfileDetails, which really is profile-related. The setter reuses the same name for a fallback search: first an encoder with audio and G711, then one with AAC, then any encoder with audio, and finally AudioConfToken comes from its token. I'll call it audioEncoder in both places. That states what CompatibleAudioEncoders yields and keeps the getter and setter consistent. I considered a more specific name like selectedEncoder, but audioEncoder fits both the lookup in the getter and the preference search in the setter.

Because this is only a rename inside method bodies, there is a real risk of missing an occurrence and either breaking the build or capturing a different variable. In the getter, the direct call to HasAudio stays the same; there is no null-conditional around it. The getter still calls HasAudio on the FirstOrDefault result, so if no encoder matches, whether that is null-safe still depends on HasAudio being an extension method that tolerates null. That is unchanged, and I should probably look at it separately rather than touch it here. In the setter, every check and assignment in the three-step fallback chain, plus the final ?.token, must all switch to the new name. I also need to confirm that no outer variable named encodings or audioEncoder exists in scope that this could shadow or clash with.

Nothing outside these two methods needs to change, since the names are local. Existing tests are enough to check the result. For Encoding, an unlisted codec name must leave the configuration untouched, and a listed one must be applied. For audio, enabling it must still choose G711 over AAC over any audio encoder. The getter must still report false when AudioSourceToken is null.